After a restart, the New Game options screen shows the wrong difficulty. If I pick a non-default difficulty, play, and relaunch the app, the difficulty label shows the default instead of what the saved game uses. The other options on that screen already match the saved game. The label should show the saved game's real difficulty, so players can trust what they see before starting again. A test should cover this across a restart.

In MenuGameOptions.CargarPantalla, the difficulty label is probably written inside the block that branches on AppScript.tipoPartida, and that block runs first. Only after it, when PrimeraVez is true, is opcionesActuales replaced with AppScript.partida.opciones; on later loads OpcionesToPartida runs at that point instead. A comment there even asks for this order, so the difficulty text comes from the old working copy. In a fresh process that copy holds the defaults, so the label shows the default difficulty. The barrier label and the later ones are set after the swap, which is why they come out right. I will settle the working copy at the top of CargarPantalla, before any label is written. I prefer this to patching the difficulty text again after the swap, because then every label reads from one copy. I also need to confirm that calling OpcionesToPartida earlier does not depend on anything the type-specific block does. For non-normal games tileDificultad is hidden, so a wrong label there would not be seen anyway.

The test in PreparacionTests should change the difficulty by clicking tileDificultad in the existing setup flow and keep the saved data from Mundo.Menu. It should restart with Mundo.Nuevo and go through splash and main to the options screen. Then it should check that txtDificultad shows the localized name of the saved game's difficulty. It should also check that this difficulty differs from a new OpcionesPartida, so that the default value cannot pass the test by luck.